Firmware updates through the manage-firmware dialog misbehave in several ways. On the MZ32 bootloader path the dialog never reports whether the upgrade worked, and the application can keep running in the background after it is closed. If the flash erase never confirms, the upgrade can hang. AirWay units are handled like other fj94 devices, both when reading their version and when choosing an update path, even though they need the same handling as AirWay2. The byte-level path reports success before sending starts. I want an accurate OK or Cancel result for every path, and a clean exit.

Today the upgrade handler calls MZ32Upgrade(path) and drops its Boolean result. The branch then closes, and a separate If decides whether to take the fj94 path. Nothing on the MZ32 route sets DialogResult, so the caller cannot tell success from failure. Because the fj94 test is an independent If and not an ElseIf, a device type that passes both tests could run both upgrade routines. I will make the fj94 test an ElseIf. MZ32Upgrade's return value will then set DialogResult to OK or Cancel.

The fj94 test has a substring problem. fj94Micros.Contains(myDevType) matches "melratec" inside "melratecxl" and "MaxOut" inside "MaxOutDX", which is why those two are excluded by name. "AirWay" has the same problem: it matches inside "AirWay2". So AirWay is excluded by name in the upgrade-path test. The same holds in the version-read loop, where AirWay joins AirWay2 and MaxOut on the "<" then "v" exchange instead of bt.doGet(2, 3000). The comments beside both tests should list AirWay so the next reader sees the pattern.

On the byte-level path, DialogResult is set to OK right after the file opens, before any data goes out. The timeout branches later change it to Cancel. That means any other early exit reports a success that never happened. I will drop the early OK. After fwrdr.Close() and bt.Flush(), the result becomes OK only if nothing has already set it to Cancel. This works only if the result starts as None each time the form is set up, so I reset it next to BugOut and KeepAwake. Otherwise a form that is shown again could carry over a stale OK or Cancel.

MZ32Upgrade has two defects. The first is that after SendCommand(2, 3, 5000) it loops until GetProgress(0, 100) reaches 100. If the erase reply never comes, or the retries run out and progress probably drops to 0, that loop never ends. The erase wait should end when mz32.flashErased becomes true or GetProgress falls to 0. The later write wait still ends at 100. What MZ32Upgrade should do after an erase that fails this way still needs a look.

The second defect is that MZ32_Bootloader starts a foreground comms thread in its constructor. That thread loops until ExitThread is set, and ClosePort is currently empty. Nothing ever stops the thread, so the process outlives the dialog. ClosePort will set ExitThread and Join the thread, which leaves the port itself open. I will call it on both early-failure returns, the version mismatch and the bad hex file. I will also call it after the final SendCommand(5, 1, 500), with a short Wait(100) first so that last command has a chance to go out. Alongside this, the ResetHexFilePtr test in the bootloader moves to AndAlso. With that, HexManager.ResetHexFilePointer() runs only when a reset is actually requested, instead of always running as a side effect.

Tests should pin down the following. An AirWay unit reads its version through the "<"/"v" exchange and takes the byte-level path, while AirWay2 behaves as before. A successful MZ32 upgrade returns OK, and a failed connect or a bad hex file returns Cancel. The application exits after an MZ32 upgrade in either case. An erase that never confirms leaves the wait loop instead of hanging. A byte-level timeout leaves Cancel rather than being overwritten by OK at the end. Reopening the form starts from None.